On the mini-test score entry screen, the 配点 total for 国語 double-counts. When a unit has 言語 (the sum of 漢字 and 言葉) alongside 漢字 and 言葉, the total includes all three. The student totals do not count them that way, so the two cannot be compared. The 配点 total should count the same viewpoints as a student's total.

Right now the loop over the unit's TC_KANTEN_MINI rows adds every Haiten into intHaiten as a plain sum. For 国語, KantenCd 4 is the sum of 5 and 6. So a unit with 言語 20, 漢字 10 and 言葉 10 shows a 配点 of 40. The student's total, computed in SetJidoTokuten, counts 言語 only once. I want the 配点 total to follow the same rule. For 国語, skip KantenCd 5 and 6 when _TC_TANGEN_MINI.Gengo is 0, and skip KantenCd 4 otherwise. Other subjects keep the plain sum.

I'll copy the condition inline rather than call into SetJidoTokuten, because that method works per student. I still need to check that its rule matches exactly. blnKantenExist must still be set for skipped viewpoints, so a unit whose only viewpoints are skipped leaves 0, not a blank cell. _TC_TANGEN_MINI probably needs to be non-null here. A test should enter two scores on 漢字ミニテスト２ and check that the 配点 row and the student total both leave out the 言語 double count.